Two files in the Codec namespace refer to the signature type through a file-level alias, SignatureData, and not by its real name, SignatureField. This makes the code harder to read and search. Both files should use SignatureField directly so the type has one consistent name everywhere.

SignedPayload and SignedSection each start with a using alias that maps SignatureData to Codec.SignatureField. They then use the alias in their constructor parameters and in their SignData property types. The alias renames nothing in the type system. It only means a reader sees a name that does not exist as a declared type, and a search for SignatureField misses these uses. Both files are already inside namespace Codec, so the plain name SignatureField resolves there without a using directive. I plan to delete the alias and write SignatureField in every place the alias appeared.

The other option is to rename the type itself to SignatureData. That would affect every caller, while this change stays inside two files. Because an alias is the same type under another name, public signatures and the compiled result do not change. Callers need no edits, and no behaviour changes. I still need to grep the project for any other file that declares this alias or uses SignatureData, and to check that nothing else named SignatureField is in scope and would make the name ambiguous. A clean build is enough to confirm the change, and I do not need a new test.